Quantity values imported from CATS XML are read using the machine's current culture. On systems with a comma decimal separator, a value like "1.5" comes out wrong or as null. Quantities should parse the same way on every machine, whatever the regional settings.

Right now the Quantity getter calls decimal.TryParse on the raw _quantity string with no format provider, so it picks up the current thread culture. XML data follows a fixed format, so on a German or French locale "1.5" is either misread, because the dot can be taken as a group separator, or rejected, which gives null. The result depends on where the import runs, not on what the file says. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number. That style accepts a leading sign, a decimal point and thousands separators, matching what the default overload allows, so the only thing I'm changing is the culture. The doc comment has to say invariant culture instead of current.

Edge cases: a missing or invalid value still returns null, because only the TryParse call changes and the rest of the getter stays as it is. Values that use a comma as the decimal separator will now parse differently. I still need to check whether any exporter writes them that way. A test should set CurrentCulture to something like de-DE and assert that "1.5" gives 1.5m, and that an empty or garbage string gives null.